Several test classes each carry their own private copy of the same helper that splits the game's output into the sections that follow each "-- showing at " marker, and one class inlines that expression twice. The copies can drift apart. Every test should share one definition so the splitting rule is stated and changed in a single place.

In StartTests, SocialTests, StoreTests and RunTests there is a static Shows(string output) method that returns Regex.Split(output, "-- showing at ").Skip(1).ToArray(). MenuTests writes the same expression out at each call site. The Skip(1) drops whatever comes before the first show, so each remaining element is the text of one show. The logic is identical everywhere, but any change to the marker or the split would mean editing every file and hoping none gets missed.

GameRun is what every test uses to start the game and collect its output, so the shared helper belongs there as a public static GameRun.Shows(string). I prefer that over a separate utility class, because it keeps the knowledge of the output format next to the code that produces it. Each local copy and inline split goes, and callers switch to GameRun.Shows, including StoreTests, where the result is indexed straight away. GameRun itself still needs checking to confirm it gets this method with the same behaviour. Once the copies are gone, each test file's Regex using is probably still needed for other matches, such as Number in RunTests and the score match in SocialTests. The existing assertions on shows[i] and shows.Length already pin down that the behaviour is unchanged.